Creating a delta between two files fails whenever the output delta path already exists. For example, it fails with a freshly created empty temporary file, or when a delta is regenerated to the same path. Delta creation should simply replace whatever is already at that path.

CreateDeltaFromFiles runs the xdelta encoder with "-e -s source target delta". As I understand xdelta3, by default it refuses to write over an existing output file, so the call ends in onError. This now matters because extracting a patch should fall back to Path.GetTempFileName() when PatchPath is empty, and that call creates the file on disk. Callers that write repeated deltas to one fixed path would also break on the second run. I could have each caller delete the file first, but that puts the same chore at every call site and leaves a gap between the delete and the write. Passing -f to the encoder keeps the fix in one place, and a short comment will explain why it is there.

AddDeltaToFile's decode command may hit the same problem with an existing target, so it still needs a look. A test should build several deltas to the same output path and also encode into a pre-created empty temp file, then check that each run succeeds and the delta applies correctly.